The debugger panel's "Open Assembly" command does nothing unless the project's LL parser settings already contain both an assembly path and a parser type name. There is no way to choose an assembly from the UI, and no way to fall back to a parser found inside it. Also, starting or stepping a debug run ignores whatever the user has typed in the input editor, so the run does not parse that text. Opening should work from a fresh project, and the chosen settings should be kept. Runs should parse the editor's current input.

Right now OpenAssembly reads LanguageProject?.LLParser and returns silently if the parser settings are missing, or if either DebuggerAssemblyPath or DebuggerParserTypeName is empty. Otherwise it calls debugger.Load inside a try block, shows any exception through IDialogManagerService, and then calls Update. So for a new project the command looks broken: the button is there, but nothing happens. The start, step-into and step-over commands call straight into the debugger. Nothing gives it the text from the input editor, so a run never sees what the user typed.

For opening, I want to fill in each missing piece rather than give up. If there is no LanguageProject at all, returning early is still right. If the LLParser settings are null, or the assembly path is empty, I'll show a WPF OpenFileDialog with a DLL filter and an all-files fallback. If the user cancels, I return. Otherwise I create the LLParser settings object when it is absent, store the chosen file name, and clear DebuggerParserTypeName. Clearing it matters because a type name left over from an earlier assembly would probably not exist in the new one.

If the type name is empty, I'll ask DebuggerWrapper.ScanForParsers for the parsers in the assembly and take the first one. I place that inside the existing try block, since scanning loads the assembly and can throw; it then lands in the same error box as Load. ScanForParsers may return null, so I use a null-conditional before FirstOrDefault. When nothing is found I show a warning message box instead of calling Load with a null name, and return. That early return skips Update, which seems fine because nothing loaded. Picking the first parser silently is a trade-off. A selection dialog would be more complete, but the user can still set the type name in the project settings, and the doc comment should say that the first parser is used. Storing both values back on the settings also means a later reload uses the same choice.

For input text, I'll add a small helper that passes View.inputEditor.Document.CurrentSnapshot.Text to debugger.SetText. Start, StepInto and StepOver call it before acting. It only does anything in DebuggerMode.Design. Once a run is under way, stepping must not swap the text under the parser, because positions and state would no longer match. StepOut stays as it is: it is only enabled in Break mode, so a run is already active. Stop needs no text either. The commands' can-execute conditions stay unchanged.

I need to check that debugger.SetText exists on the wrapper and accepts a string in design mode. I also need to check that View exposes inputEditor, and that constructing LLParser with no arguments is valid. This also probably marks the project as changed only if the settings object raises change notifications, which is worth a look.

Tests should cover these cases. With no assembly path, the dialog appears, and cancelling leaves the settings untouched. A chosen file clears the old type name and fills in the first scanned parser. An assembly with no parsers shows the warning and does not call Load. An explicit type name skips scanning. And starting from design mode hands over the editor text, while stepping in break mode does not.